Generated recruits come out wrong in several ways. An occupation whose CSV name contains underscores no longer matches its own row, so that occupation's traits and stats are not picked up. Parentheses in trait names show up in the UI. Bonus stat points can land on REP instead of staying with Brawl, Stealth and Tech. Recruits should get their occupation's real traits and stats, clean trait text, a REP equal to the rolled rep, and an unchanged readable backstory.

Right now generateOccupation takes column 0 of a random non-header row and returns it with underscores turned into spaces. Later steps look up the occupation's traits and stats by that string, so any occupation with an underscore no longer finds its CSV row. I'll keep the raw CSV name on the recruit and clean it only where a person reads it. That is the backstory sentence, which lowercases the first character and should see the spaced form. Cleaning at display time keeps one canonical key instead of converting back and forth. I still need to check whether any other place shows the occupation and would now show underscores. In cleanTraits, the pattern "(|)" is a group that alternates two empty strings. It only matches empty text, so parentheses are never stripped. A character class of the two brackets does what the step is meant to do.

For the bonus points, Random.Range(0, newStats.Length) can pick every slot, REP included, so REP drifts away from rep. Limiting the roll to 0 to 2 restricts it to Brawl, Stealth and Tech. The rand != 4 guard then never triggers. The retry that steps i back whenever a stat is already full still needs a look in case all three stats are full. A test should read Brawl, Stealth and Brains from the recruitment panel, hire the recruit, and check those values against Stats.Brawl, Stealth and Tech. It should also check that the backstory carries over unchanged.